The quick-create page for a single project (单项综合信息) saves a new construction project and its single project, but it writes the compile date (编制日期) as formatted text instead of a real date. That column is a date, so the stored value depends on string formatting and conversion. The page should record today's date as a plain date, and a test should cover the whole save.

Right now the insert into 单项工程基本信息表 passes the @编制日期 parameter as MyDateTime.ConvertDataTimeToString(DateTime.Now). That hands the provider a string for a date column and leaves it to coerce that string back. Whether the round trip works depends on the format that helper produces and on how the database parses it, and if the format includes the time it also keeps a time of day. I'll pass DateTime.Now.Date instead. Passing DateTime.Now as-is would still store the time of day, and a compile date should be the day only. Other places that write 编制日期 through the same string helper probably need a look too, but this fix stays with the single-project insert.

The test opens the project file and drives TabControl_QuickCreateSP on an STA thread. It loads the page with GetFromDatabase, fills textBox_ItemName and textBox_SPName, then checks CanClosePage and UpdateDatabase. Afterwards it reads back 建设项目名称 from 工程项目信息表 for m_nCurrentItemID. It also reads 工程名称, 项目ID and 编制日期 for m_nTempSPID. The key assertion is that 编制日期 equals DateTime.Today exactly, which only passes when a date with no time part is stored. A run that crosses midnight could flake, but that risk is negligible.